MainViewModel exposes the application's shared services through a one-letter property, `S`. Every view model reaches services through `_main.S`, which is cryptic and hard to search for. The property should have a descriptive name, and every caller should use it.

Right now MainViewModel stores the AppServices passed to its constructor in a get-only property named `S`. Child view models such as ServerDetailViewModel, ProfileViewModel, NoticesViewModel, HelpViewModel and TroubleshootViewModel reach data, OpenSite, Social, Presence and Api through `_main.S`. In ServerDetailViewModel that means the load path calls `_main.S.Data.ServerAsync(row.Id)` and OpenOnSite calls `_main.S.OpenSite`. The name says nothing about what the property holds, and searching for "S." returns a lot of noise. I'll rename the property to `Services` in place. I don't want a forwarding alias, because keeping both names invites the two to drift apart.

Since this is a pure rename, behavior should stay the same. Loading and Failed logic, the Row guard in OpenOnSite, and the paths passed to OpenSite stay as they are. Every reference has to move together, including MainViewModel's own uses in its constructor, IsDemo, IsLocal and StartAsync. XAML bindings that might reference `S` still need a look, because a binding path is not checked by the compiler. A build is enough to confirm the C# side.